A user password may be entered that is longer than the 30-byte field that stores it. An 11-character Chinese password is 33 bytes, so it is saved cut short, and the user can no longer log in with what they typed. Such passwords should be rejected when adding a user, when updating the administrator, and in the user-management window.

The store already rejects a user name of 31 characters. Judging by the existing tests, that check covers the name only, and the password is probably written into a fixed 30-byte field that silently truncates multi-byte text. The length I need to measure is the encoded byte count, not the character count. Eleven Chinese characters are 33 bytes, so they slip past any character-count limit of 30. AddUserInfo and UpdateAdministratorInfo should both throw on an over-long password instead of storing a prefix. Refusing is better than truncating, because a stored prefix leaves an account the user cannot open.

The form's add action should check the same way before it calls the store and show "密码不能超过30字节!", next to the existing "请输入密码!" prompt. The tests pin down three things. Both store methods throw for the 11-character password. The form shows exactly that message. The earlier users remain the only ones in the list. I still need to check which encoding the store uses to write the field, so that the byte count matches.